TryParse for enums only recognises alias names, so a plain member name or a numeric string fails even though Parse accepts it. TryParse should accept regular names and numbers first and fall back to aliases, matching Parse, so callers get consistent results from both.

Right now the generic TryParse<TEnum> goes straight to ParseEnumInternal<TEnum>.Values.TryGetValue. Judging by its doc comment, that table holds alias names only. So TryParse returns false for an ordinary member name or a number. Parse behaves differently: it tries Enum.TryParse first and only then indexes the alias table. There is already a private TryParseInternal that does exactly that two-step lookup, but nothing calls it here. The comment on TryParse claims regular names are matched through TryParseInternal, which is not what the code does.

The smallest fix is to have TryParse delegate to TryParseInternal and to correct the comment so it says regular names and numbers come first, then aliases. I'd rather not duplicate the ternary inline. One edge case: if a string is both a real member name and an alias, the real member wins. That is the same precedence Parse uses. Tests should pin down that a member name, a numeric string and an alias each parse, and that an unknown string returns false.